The class that TCP and COM transports use to store incoming packets has a misleading name. It is called a batcher and its clear method is called Clear2, but what it really does is hold recent packets for a set lifetime so that duplicates can be caught before they are raised to subscribers. Rename the type and its clear method so the names say what they do. Behaviour must stay exactly the same in the TCP server base, the COM port base and the DCS receive path.

In the TCP server base class, the packetQueue field is a PacketBatcher, and GetPacketQueue and SetPacketQueue pass it around. Start, restart and stop each call Clear2 on it so that state left over from an earlier session does not leak in. The DCS receive path makes clear what the type is for. It casts the stored object and calls Upsert with FilterTimeout and FilterOnlyMain. It only fires CallReceiveDataDouble when Upsert returns true. Inside, the class keeps a packet list and a purge timer that drops expired entries based on lifetimeSeconds. That is a duplicate filter, not a batcher. The name Clear2 is unclear, because there is no other Clear method that it needs to be told apart from.

I'm doing a plain rename and nothing else. The type becomes DuplicateFilter, its constructor follows, and Clear2 becomes Clear. The class stays in the Filtering namespace, where it already lives. In this file the field, the getter and setter, and the three clear calls change. BaseComPort changes the same way: its packetStore field and accessors, both constructors, and its three clear calls. The DCS cast changes too. I'm keeping the existing accessor names, GetPacketQueue and GetPacketStore, so that callers don't get touched beyond the type. Any other uses of the old type name across the project still need a search. The build will catch any that are missed. A test should check that a duplicate inside the lifetime is filtered, and that Clear on start resets the filter.